The print-page code is hard to read because several local names are misspelled or misleading. The drawable area is called "magree", the current memo entry "mList", the space left for the file name and date under each picture "handWidth", and several heights are spelled "hight". A few casts to float also do nothing. Related files have similar slips, such as a background worker prefixed "gbw" and a hit-test flag named "DispClipInto". I want these names to say what they hold, with printed pages and thumbnail behaviour staying exactly as they are now.

The page-printing routine takes e.MarginBounds into a local named magree. It passes that by ref to DrawHeader and DrawFooter, which shrink it in place, and then hands it to GetImageRect. The comment beside those calls already has to say "magree", which reads like a typo rather than a description. I'll call it marginBounds. Inside the loop, _dataList[_imgIdx] is a single MemoData but is named mList, as if it were a list. Every FullPath lookup goes through it, for the existence check, the MOV test, the stream open, the file name, the date and DrawMemo. Naming it memoData removes that confusion.

In GetImageRect, handWidth is 50. The comment below it explains that this is the space for the file name and date lines taken out of each slot's height, so it is a height, not a width. captionHeight fits that. The per-slot share is spelled hight. The same misspelling appears as maxHight in the memo-drawing routine and imgHight in the fit-rectangle helper, so I'll correct all three to height, maxHeight and imgHeight. None of these renames changes any value. The arithmetic, such as height - offset.Height * 2 - captionHeight and the overflow check against drawArea.Height, stays the same, and only the spelling moves.

There are two cast cleanups. In the file-name x position, size.Width is already a float, so dest.X + (dest.Width - size.Width) / 2.0F is evaluated in float without the explicit (float) on dest.X. In the header, baseRect.X + baseRect.Width - size.Width is float for the same reason. baseRect.Y is an int that converts implicitly to the float parameter of DrawString. The overload that gets picked and the coordinates it receives are the same. I'll leave the y line for the file name as it is, since its casts are harmless and I don't want to widen the scope.

I'll do the same kind of cleanup in the neighbouring files. In the thumbnail drawing, imG, iM and iC become gpsImage, memoIcon and clipImage, tempX and tempY become widthRatio and heightRatio, and va becomes charCount. In the flow layout control, the vertical count x becomes visibleRows. The BackgroundWorker is renamed from gbwDrawThumbnail to bgwDrawThumbnail, and it has to change in the designer field, its construction, the DoWork wiring and the handler name, or the build breaks. The HitInfo member DispClipInto becomes DispClipInfo. The enum keeps the value 16, and every place that tests it has to follow. The compiler will catch anything missed, but I should still search the whole project for other uses. A temporary tmp array is folded straight into AddRange, and another tmp becomes filePaths.

The risks are small but real. A rename that hits only some references fails at compile time, which is fine. A rename that accidentally captures another variable of the same name in scope would be silent, so I need to check that height, memoData and marginBounds don't shadow anything already in those methods. The designer file is regenerated by the form designer, so the field name there must match the code-behind exactly. I'm choosing plain renames over restructuring, such as pulling the 50 into a shared constant, because the goal is readability with zero behavioural risk.

For verification, the main thing to confirm is that nothing observable moves. Printing the same set of one, two and three pictures per page should give identical placement of images, file names, dates, header, footer and memo boxes. That includes a missing file still taking up its slot and a MOV entry. On the thumbnail side, scrolling should still show and hide the scrollbar at the same row counts, the background draw should still start, and clicking the clip icon should still be recognised through the renamed flag.